When ConnectDatabase reads ConfigBosch.cfg and the database cannot be reached, the shared connection string sqlcon is still replaced with the failing one. A bad config or a retry against a wrong server then leaves the rest of the program pointing at a dead database, even though a working connection existed before. Only a connection that actually opens should replace sqlcon.

Separately, log lines containing null characters should print cleanly to the console.

ConnectDatabase reads server, database, user and password from the config form and builds the connection string straight into the shared sqlcon. It then opens a connection with it and returns False on failure. So a failed attempt still overwrites sqlcon. Every later query that uses sqlcon would go to the unreachable server. I'll build the string into a local, open the test connection with that local, and assign sqlcon only after conn.Open succeeds. That way a failed call leaves the previous value untouched.

I could instead save the old value and restore it in the Catch. That is clumsier, and it is easy to miss if another exit path is added later. TSVName, TUID, TPW and adoConn are still set before the attempt, so those globals do reflect the last file read. A test should write a config pointing at an unreachable port and expect False. It should then write a good config with a user name containing a space and a password containing '#', and expect True. It should also check that TUID and TPW read back correctly.

Unrelated but small: in AddLine, Console.WriteLine gets the text with vbNullChar stripped. Device strings can carry nulls that garble console output. The listbox still gets the original s.